The skill action view model, like several other panel views, carries stale using directives. Its `Bindable` attribute is ambiguous because both `System.ComponentModel` and `PhoneGapSharpCore.Json` can supply it. Trim the unused imports and make binding use the PhoneGapSharpCore.Json attribute so the client builds cleanly.

This file imports `PhoneGapSharpCore.Interface`, `QuestNotesCommon.Model.MainData.PlayerData` and `QuestNotesClientHtml.View.Converter`, and nothing in the view model seems to need them. Sibling view models in the skill and shop panels carry the same leftovers, so I'm cleaning them together. The real problem is `System.ComponentModel`. It sits next to `PhoneGapSharpCore.Json`, and both can supply a `BindableAttribute`. The bare `[Bindable]` on properties can't be resolved to one of them, and only the PhoneGapSharpCore.Json one drives our bindings.

I could fully qualify every attribute use. That adds noise to each property. I could drop `System.ComponentModel`, but the file probably still uses something from it, so that needs a check first. Instead I'll put a using alias inside the namespace block. An alias declared there takes precedence over the file-level usings, so `Bindable` binds to the PhoneGapSharpCore.Json type without touching the usages. The build should compile with no ambiguity, and the properties should still be picked up by the binding serializer.